The shift searches in the correlation class have two problems. First, they never try a positive horizontal shift together with a negative vertical shift, so a signal that only lines up under that combination is never found, and the caller gets a worse shift back. Second, when a horizontal shift would push the comparison window past either end of y, that step still runs instead of being skipped. Both the best-value search and the threshold search should try all four sign combinations and quietly pass over shifts that leave y, so callers get the true best alignment.

Both searches, the one that writes back the best shifts and value and the one that returns true once a threshold is reached, use the same nested loop. Vertical magnitude i runs from 0 to |shiftVert| and horizontal magnitude j from 0 to |shiftHoriz|. In each iteration they call Correlate with (j, i), then, when the shift is not zero, with (-j, i) and (-j, -i). The fourth combination, (j, -i), is never tried, and the comment in the first search admits this. A match that needs shift +1 across and -1 vertically can never be reported. The best-value search settles for a lower |r| somewhere else, and the threshold search may return false.

The second problem is the window. Every candidate goes straight to Correlate, even when start+shiftHoriz falls below zero or end+shiftHoriz reaches y.Length. Since end appears to be inclusive, a window that ends on y's last element cannot shift right at all. Correlate then reads out of range, which probably means it throws or otherwise aborts the whole search, when the right outcome is to skip that candidate and keep looking. A matching alignment in the other direction, such as -1, should still be found.

For the window, I will route every step of both searches through one small private helper. It returns NaN when a nonzero horizontal shift would move the window outside y, and otherwise calls Correlate. I prefer NaN to adding a continue or a bounds test at each of the eight call sites, because the existing comparisons already do the right thing with it. Math.Abs(NaN) >= one, >= maxCorrelation and >= threshold are all false, so a NaN step never returns and never becomes the saved best. The loop bodies stay uniform, and the check lives in one place. A zero horizontal shift bypasses the helper's check and goes on to Correlate unchanged, so whatever validation Correlate does for the unshifted window still applies. Only the horizontal shift gets the check, since it is probably the only one that moves the window across y.

For the missing combination, I will add a (j, -i) step after (-j, -i) inside the same nonzero guard, in both searches. Each new block follows its neighbours exactly: an early return with shiftVert = -i and shiftHoriz = j, and in the best-value search an update of the saved best. Because it comes last in each iteration, the earlier candidates are still tried in the same order as before, though a (j, -i) match in an earlier iteration can now return before an existing one in a later iteration. When i is 0 it repeats (j, 0), and when j is 0 it repeats (-j, -i), which is harmless. I will also rewrite the method comment: it should drop the sentence about the untried combination and instead say that shifts leaving y are passed over.

Edge cases: if every candidate leaves y, the best-value search still returns its initial 0.0 with the original shifts. A NaN never overwrites maxCorrelation, because it fails the >= comparison. The threshold overload leaves threshold and the shifts alone when it returns false.

Tests should pin both behaviours for both overloads. One builds y so that x matches it only at horizontal +1 and vertical -1, with starting magnitudes of 1 and 1, and expects r of 1 and the shifts (1, -1). The other uses a window ending at y's last index, where y matches x at horizontal -1, starts the search at +1, and expects r of 1 and horizontal -1 with no exception. The threshold variant should return true with the same shifts.